The route builder looks up parts and size for a straight run with its own hand-copied version of the lookup that flexible pipes use. The copy is labelled "as for flexible pipes" but is maintained separately, so any fix to one path can silently miss the other and the two route kinds can drift. I want a single place that decides whether the node's own entity is reused, when the work entity only lends its size and attributes, and when parts are looked up again by size. Both route kinds should keep behaving exactly as they do today.

Today, two creation methods each carry their own block that resolves a node's parts and size. CreateMvFlexibleRoute does it itself. The other method, probably the straight-run builder, repeats the same steps under a comment saying it follows flexible pipes. In both, an ID other than 0 means the node's committed entity is fetched with FindEntity and becomes retEntity. If that yields nothing and WorkID is not 0, the work entity is fetched into tmpEntity. When retEntity exists and neither IsOnRemakeSize nor IsOnRemakeAttribute is set, the parts ID is cloned and the size comes from GetSize on retEntity. Otherwise a PartsID is built from GetRouteFolderFullID, the size comes from tmpEntity, a copy is kept in sourceSize, and subset.FindPipeSize is called with or without the folder ID depending on whether that ID is empty.

The problem is only the duplication. Nothing is known to be broken, but both copies must agree, and the only thing that ties them together is a comment. I am going to move the lookup into one private helper, GetRouteParts. It returns the PartsID and hands back retEntity, tmpEntity, size and sourceSize through out parameters. Both callers still need all four afterwards, to decide on reuse, to compare sizes and to copy attributes, so returning just the parts ID would not be enough.

I considered making the straight-run path call CreateMvFlexibleRoute, or returning a small result object. Calling the flexible creator would drag in its notFindSize handling and entity building, which the straight path does not share. A new result type would add more code than the duplication it removes, and out parameters keep the callers' local names and later logic untouched. The flexible method's body already matches the logic I need, so I lift its lookup part nearly unchanged. Its locals become out parameter assignments, and the summary comment describes the reuse rule. The old Japanese summary stays on CreateMvFlexibleRoute, where it belongs.

C# requires every out parameter to be definitely assigned. retEntity is set to null at the start and sourceSize to null before the branch. size is set in both branches. tmpEntity needs care. The straight-run copy started it at null, while the flexible version declared it without a value and relied on the branches. I have to confirm that every path through the ID and WorkID checks still assigns tmpEntity, or give it an explicit null at the start. Also, when the existing entity is reused, sourceSize stays null, so callers that compare against it must keep handling null exactly as now.

The straight-run caller keeps its early check that returns when the parts ID is null or empty, with GC.KeepAlive(this). That check works unchanged on the helper's return value. The flexible caller keeps setting notFindSize to false before the lookup and keeps its GetPartsItem step afterwards. I should also check that the two copies really were identical in the hidden parts of the flexible branch, such as whether retEntity is assigned from tmpEntity there. If they were not, folding them together would change one route kind's behaviour.

A test should pin down the same outcomes for both route kinds across the input combinations. It should cover a node with a committed ID and no remake flags, which must give back the cloned parts and a null sourceSize. It should cover a remake of size or of attribute, where the parts are found again by size and sourceSize holds the requested size. It should cover ID 0 with a WorkID, where the work entity lends the size but is not reused. And it should cover a folder ID that is empty against one that is not, since that decides which FindPipeSize overload is used.